This dialog, like several others in the project, calls helpers through short opaque names such as IE.CA, MB.CA, IB.CA, IB.ju and UD. Nobody reading the form can tell which call loads a resource string, which shows a message, which opens the purchase page and which resets a licence. That makes the dialogs hard to review and risky to touch. The same calls should read by what they do, consistently across all the dialogs, with no change in what the user sees: the same strings, warnings, confirmations and control layout.

Right now this dialog depends on a handful of helpers whose names say nothing. IE.CA(n) is called with a numeric id everywhere a string is needed: control names, resource keys for ApplyResources, and message text. MB.CA is used two ways: wrapped around IE.CA results before they reach a label or MessageBox, and with the message id and title text when the title label is clicked. IB.CA opens something with the form, title, message id and detail. IB.ju runs after the terms confirmation. UD supplies the logo image. What each of these does is unclear from its name, and MB.CA having two unrelated overloads makes it worse.

The helper classes already exist under readable names in the ZalriDor namespace, and the other dialogs are moving to them together: StringTable.Get for id lookups, MessageBoxHelper.CheckResString for the wrapper, MessageBoxHelper.ShowMachineIdDialog for the title-click action, UrlHelper.ShowBuyPage for the send action, MessageBoxHelper.ResetLicense after the Yes answer, and AppResources for the logo. So the work in this file is mostly mechanical: add using ZalriDor at the top and swap each call for its readable counterpart, keeping every numeric id exactly as it is. The ids are what tie control names to entries in the .resx, so a wrong number would quietly break ApplyResources for that control or the form itself.

I could instead add friendlier wrappers next to the old names and leave the old calls in place, but that keeps two spellings of each operation and the sibling dialogs are already being switched directly. Using the same names everywhere is the point, so a direct swap is the better choice.

IsInputValid needs more care than the rest. It currently calls this.CA(out ignore, 0), an instance method whose purpose is unclear from its name, and I am pointing it at MessageBoxHelper.IsOnLine(), matching what the equivalent dialog does in its installDefinitions method. After that the local int ignore is no longer used; it is harmless but will probably raise a compiler warning and deserves a look. The method name also no longer matches a network check, so I should confirm that this.CA really was the same check before relying on that mapping, and check whether anything else still calls the old instance method.

The user-visible behaviour has to stay put. The description setter still only changes the text when the value is true. Send still shows the exclamation warning and leaves the dialog open when the check fails. The terms link still acts only on DialogResult.Yes. The class id validation still flags the first character that is neither a letter, digit nor hyphen, sets e.Cancel, and breaks so the warning appears once; an empty code still passes. Other files that use the old names need the same treatment, including comments that mention IB.CA or IB.ju, and every file needs the new using directive.

A test should pin down that every control's Name and ApplyResources key still resolves to the same string as before, so layout and localisation are unchanged. It should cover that the terms action runs on Yes and not on No, that an invalid class id cancels validation and warns exactly once while an empty one does not, and that the title click and send paths reach the expected helpers with the same arguments as before.